The request converters reach the value-copy helper through several different paths. Some use the library-wide `Common.CopyValue`, others per-version copies under V4_1 or V4_8 `Convert.Common`, and V4_12 uses a relative `Common.CopyValue`. Every converter should use one shared copy routine, so that a fix in it reaches all message versions.

Each `ToReqSdkIF` and response converter builds a fresh result and fills it with `new ...CopyValue().CopyTo(flag, table, input, output)`. The call paths differ, though. This file and several others fully qualify `SequenceSetupLibrary.Common.CopyValue`. The V4_1 and V4_8 remote-browser and setup-info converters point at their own `V4_x.Convert.Common.CopyValue`. The V4_12 files write `Common.CopyValue`, which depends on how `Common` resolves from that namespace. Because of this the behaviour can quietly drift between versions. I want every call site to name only `CopyValue` and let one shared class resolve it. I prefer that to re-pointing each long qualified name, because the call sites then stop encoding where the helper lives.

Making the shared helper resolvable everywhere probably brings an extra namespace into scope. I still need to check that only one `CopyValue` can be reached from each Convert namespace. In the V4_0 and V4_10 converters, `ControlList` becomes ambiguous, so I pin it with an alias to `CustomSettingNS.ControlList`. The files not yet covered still need the same pass. Tests should pin converter output for both `CopyTo` flag values. The remote-browser request passes true and most others pass false, so the output has to stay the same after the switch.